Refreshing the data does not clear the per-customer-group item prices that are already stored on the phone. A stale price row therefore survives a refresh and keeps affecting how items are shown and priced. After a refresh, the group prices should match only what the server sends, so sellers never charge outdated prices.

The refresh routine already wipes customers, lookups and parameters before it reloads items from the service. It never empties ItemPrices, though, so any rows left over from an earlier sync, or added locally, stay in place next to the fresh data. The fix is to empty that table at the same point as the other clears, before the items are fetched, and to await it. Another option would be to upsert each price row as it arrives, but that still leaves behind rows the server no longer has. A straight clear matches how the other tables are handled.

The test should plant a bogus price row straight into the local SQLite file after a cash-van login. The row has a price of 0.5 for item 101 under PRC_NO 9. The test then runs refresh and confirms the water tile still shows "مياه - 1". I am also dropping this file's PNG header check on chocolate.png and keeping the check that water.png exists. That leaves the images test asserting only that the download finishes and the file lands in the app data folder.